The match tip that opens to the right of a rune runs off the right edge of the 1920 px screen when the rune sits in the rightmost column the shipped levels use (column 16). The whole tip panel should stay on screen for every square, and the board, including its border columns, must stay fully visible.

The board is built centred at x 960 and slides from PosBoardStart through PosBoardEnd to PosBoardEndAtEnd, all sharing that x. Each match tip opens 96 px to the right of its rune and is 800 px wide. With the board centred, column 16 sits far enough right that the tip's far edge passes 1920. Moving the board left fixes the layout for every tip and level at once. The other options the code suggests are flipping the tip to open leftward near the edge or shrinking it, and both would add special cases to the tip code. At x 600, columns 1..17 stand at 56..1080, so column 16 is at 1016. The tip then ends at 1016 + 96 + 800 = 1912, which fits.

All three slide positions have to move by the same amount. Otherwise the board would drift sideways while it slides in or out. The Y values stay as they are. The board's border has to fit too: column 1 minus half a square (32 px) still lands at or above 0, and column 17 plus 32 ends well inside 1920. The test should read the square x positions from the scene dump. It should assert that column 16's x plus 896 lies within 0..1920. It should also assert that columns 1 and 17, each padded by 32 px, stay on screen. The existing check that the power tip to the left of the button stays whole should probably be looked at again, since the board now sits closer to the left side.